Nothing checks the duration editor in the mobile app for TIME parameters. It should open on the parameter's current value split into hours, minutes and seconds. Whatever duration is typed should reach the controller as milliseconds over two holding registers, low word first. Without a check, a wrong split or word order in either direction would go unnoticed.

The Droid tests already open a session, select a parameter through `VariableListViewModel.SelectedParameter`, find the dialog that is showing, tap its buttons and read the controller's registers. However, the commissioning fixture has no TIME parameter. So I add "Delay" as an editable `DataKind.TIME` parameter, map it to register 105 with width 2, and seed `map.ini` with 105 = 24464 and 106 = 1. That is 1·65536 + 24464 = 90000 ms, or 1 min 30 s. The list of all parameter names in the neighbouring test probably needs "Delay" too, and I still need to check it.

The test waits until `delay.Value` reads "90000". It then asserts that the hh, mm and ss buttons show "00", "01" and "30". Next it taps mm, then 0, then 2, and confirms. I assert on the raw registers instead of on `Value`. That pins the low-word-first order: 150000 ms gives 18928 in register 105 and 2 in 106. Seconds must stay 30, so the test also shows that editing minutes leaves the other fields alone.